The shared DataTable field that collects rows for the Excel summary attachment is called `original`. The name says nothing about its job, and it reads as if it held some untouched source copy of the data. Anyone following `CreateTableFormat` or the attachment-writing code has to trace usages to learn that it is the per-summary attachment table. The field should be renamed so its purpose is obvious where it is declared and where it is used, with its XML doc comment updated to match. How the attachment is built must not change.

Today a single instance field, `DataTable original`, starts as null next to the notification template setup lists. In the summary-mail path, the code sets it to a fresh DataTable before each attachment and then calls `CreateTableFormat(tempAttrib, eNotifs)`. That method adds a column for each `<%...%>` placeholder found in the template attribute values, then adds one row per `ServiceOrderSegmentDetails` in `mailSMSContent.SOSDetails`. The caller then reads the table's columns to build the `CREATE TABLE [Sheet1$]` statement and walks its rows to write each one into the workbook.

The only problem is the name. "original" suggests an unmodified copy of something, but the table is built from scratch for each summary and exists only to feed the Excel attachment. Even the doc comment on `CreateTableFormat` has to put the name in quotes and explain it. I want to call it `attachmentTable`, which states its role at every use site.

The code suggests a larger alternative. Because the caller resets the table before each call, the table could be a local that `CreateTableFormat` creates and returns, with no field at all. That would tidy up the hidden coupling, but `CreateTableFormat` is public and returns void, and changing its signature or return type goes beyond a naming fix and could affect any other callers. So I keep the field and the method signature and only rename. Behaviour stays identical: the same columns in the same order, the same rows, and the same new table per summary.

What has to change is every reference. That means the field declaration, the `cols` assignments at the start and after the column loop, each `Columns.Add` for the placeholders, `NewRow` and `Rows.Add`, the reset to `new DataTable()` before each attachment, and the three loops that read columns and rows when writing the sheet. The doc comment on `CreateTableFormat` also needs to name the new field in place of the quoted "original". Once the old field is gone, the compiler will flag any reference I miss in this class. If the class is partial or the field is reached another way, such as reflection or serialization by name, that still needs a look, though for a private-by-default field it is probably unused elsewhere.

There are no new edge cases, because the logic is unchanged. The code already notes that a placeholder appearing in two attributes adds the same column twice and DataTable throws DuplicateNameException. That is a separate issue, and this rename does not touch it. The `WorkOrder` column logic and the other per-column value mapping also stay exactly as they are.

For tests, the point is to confirm nothing changed in the output. I would call `CreateTableFormat` on a fresh table with a template whose attributes contain a known set of placeholders and a couple of segments. Then I would check that the column names match the placeholders in order, the row count matches the segment count, and values such as `CreatedDate` come from `SOSCreatedDate`. A second case runs two summaries in a row and checks that the second attachment's columns and rows do not carry over from the first, which depends on the reset before each call.